When the chosen module shape has fewer than 4 columns, the block encoder always falls back to the 4x4 shape, even when the data does not fit in it. Larger payloads then get a symbol too small for their data. The encoder should pick a 4-column shape that actually holds the data.

Right now, when VersionTable[sizeIndex][0] is below 4, BlockEncoder jumps straight to sizeIndex 23 and hard-codes Version to ModuleShape.V4X4. It never looks at count, so a payload that needs more room than that entry offers still gets the 4x4 size. RowCount and the rest of the layout are then derived from an entry that cannot hold the data. The fix is to start at index 23 and step forward while VersionTable[sizeIndex][4] is below count. Then Version is set from the index as (ModuleShape)(sizeIndex + 1), matching how sizeIndex is derived from Version above.

This relies on the entries from 23 onward being the 4-column sizes in ascending capacity order, and on column 4 being the data capacity. I should check the table to confirm both. The loop has no upper bound, so I also need to make sure that count can never exceed the largest entry at this point, or it would run past the table. Tests should cover a payload that fits 4x4 exactly, one just over that capacity, and a case where the original shape already had 4 or more columns, to confirm it is untouched.